When a line view uses one-point corners with labels placed on the side, and the arrow mark is not set to one at the top, the right-hand vertical edge starts at the wrong height. Its start depends on the corner's horizontal position, so it shifts as the control's width changes. The edge should start a fixed distance below the top corner, just past the arrow and its label, whatever the width.

The vertical edge is drawn from a computed start point down to p1. Under the condition OnePointCorners && PlaceLabelOnTheSide && ArrowMarkLocation != OneAtTop, the start Y is built as p1.X plus ArrowLength, LeftRightTextOffset, text.Width and, when ArrowOffsetInternal is non-zero, SideOffset. Every other term is a vertical extent measured from the top corner, so the base should be p2.Y. Using p1.X, an X coordinate, makes the edge start depend on the view's width and not on where the top corner is. The existing comment even says it "uses an X-based length", which records the mistake instead of justifying it. I'll swap the base to p2.Y, keep the offset terms and the fallback to p2.Y as they are, and rewrite the comment to say the start sits below the top corner, past the arrow and its label.

The line from p2 to (p1.X, p0.Y + SideOffset) and the horizontal edge are left alone. A test should render with one-point corners and side labels at two different widths and check that the edge's start Y stays at p2.Y plus that offset, including with ArrowOffsetInternal set to zero and to a non-zero value. With OneAtTop it should still start at p2.Y.